Analytics button-click events are logged with string literals typed by hand at each call site, such as "button_feed_back", "button_more_apps", "button_no_ads" and "button_restore". A typo or an inconsistent name would silently split or lose data in reports. The event names should each be defined once, shared by every screen that logs them, and the names sent to analytics must stay the same.

Right now each button handler in this menu class (feedback, more games, remove ads, restore) passes its own literal to CustomEventsController.LogButtonClickedEvent. The level-end screen does the same with "button_restart_level" and with the "completed"/"failed" status strings. Nothing checks these names at compile time, so a misspelling would only show up later as a stray event in the analytics dashboard. I want every call site to refer to named constants on CustomEventsController, so the compiler catches mistakes and the names live in one place. An enum would also work, but it would need a mapping back to strings, and the logging API already takes a string, so plain const strings are the smaller change.

The main risk is changing what is reported. Each constant has to hold exactly the same value as the literal it replaces. Otherwise historical data breaks. The restore constant's name lacks the _CLICKED suffix the others use; that is only naming, and its value still has to be "button_restore". A simple test could assert each constant's string value, and the level-end status constants should be checked the same way.